On the main menu, Continue is always clickable, even when there are no saved games to continue from. It should be switched off whenever no save is listed, so that a click does nothing and the player stays on the menu instead of hitting a broken load.

Today the menu setup builds btContinue with the generic Button helper, just like New Game, Load and Exit. Nothing keeps a handle to that button, so MainMenuControl cannot enable or disable it. Continue loads the first listed save. With none listed, it has nothing sensible to do. The fix is to build Continue as a UICraftyImageButton and hand it to the MainMenuControl instance. In Start, MainMenuControl then sets isEnabled from SaveLoadControl.hasGames(). The caption and the CraftyLocalize key "text_continue" still have to be attached by hand, since I am no longer going through Button. The other three buttons stay as they are.

For a test, I will wipe the savegame directory, set the scene up again, and assert that "click btContinue" is refused. I expect an ArgumentException from the script runner, though that exception type probably depends on how the runner treats disabled buttons, so it needs a look. The test should also assert that the loaded level is still "menu".